The Remote Control plugin, like the Scene Manager plugin, is treated as a configuration member but is not recognised as a configuration part. Its settings are probably left out wherever the host gathers or handles configuration parts. Both camera-management plugins should take part in that handling, so their configuration behaves consistently.

RemoteControlPlugin is declared as a UserControl that implements IBasePlugin, IWindowPlugin, IConfigMember and IRemoteControl. SceneManagerPlugin has the same shape, minus IRemoteControl. Neither declares IConfigPart. Whatever in the host looks for IConfigPart, probably a type check or a collection of config parts, skips both plugins even though they already take part in configuration through IConfigMember. I want both plugins declared as IConfigPart. Adding the interface to both classes is the smallest change, and I prefer it to making the host treat every IConfigMember as a config part, because that would change behaviour for other plugins too.

I still need to check what members IConfigPart requires. If it needs more than IConfigMember already covers, both classes need those members added. I also need to find where the host resolves IConfigPart, to confirm the plugins are picked up there. A test should show that each plugin instance is an IConfigPart and that both appear in, and round-trip through, the host's configuration-part handling.